The editor's tests check saved JSON by passing parsed JTokens to xUnit's Assert.Equal. xUnit treats a JToken as an enumerable collection, not as a JSON value, so these checks may not really verify the saved content, and a real mismatch could go unnoticed. Every check on saved JSON in the suite should compare true JSON values and report the expected and actual text when they differ.

In this file, the WOOL resource check and the north trading village's isBuying and unlockCost checks build the expected value with JObject.Parse or JArray.Parse and hand it to Assert.Equal. Other test files do the same, some with new JArray(...). Because JToken implements IEnumerable, xUnit compares the two as nested collections. Leaf values such as the Quantity numbers or resource names probably have no children to walk, so two tokens that differ only in a value might still compare equal. The failure message is also a collection dump, not readable JSON.

I'll add one helper to the shared test base class. It parses the expected JSON string and compares it to the actual token with JToken.DeepEquals, and on failure the message prints both as JSON. Comparing ToString() output instead would depend on formatting, so DeepEquals is the better choice. Single-quoted expected strings keep the call sites short. Every such call site across the test files should switch over, including the plain arrays like [3,4] and the profile name lists. Existing expectations such as the PLANK quantity of 25 should then be checked for real.